The rubber-band selection behavior for the WPF list view works, but its local variables have terse or misleading names that make it hard to follow. The adorner-layer lookup uses `v`, the mouse-down hit test uses `x` and `xType`, the mouse-move handler uses `p`, a capitalised `Params`, and `listview` for what is actually a single `ListViewItem` container. Please give these variables clear names that follow the project's naming conventions, so the drag-selection logic reads clearly for whoever maintains it next. Behavior must stay exactly the same.

The behavior wires up a drag-selection rectangle over a ListView. When it first needs the adorner layer, it walks the visual descendants of AssociatedObject looking for an ItemsPresenter and takes the layer from that. On mouse down it records the position, hit tests the control and only starts work when the hit visual is a ScrollViewer, meaning the press landed on empty space. On mouse move the first move starts the drag with a zero-size rectangle, and each later move updates EndPoint. It then does a geometry hit test over the normalised Rect and deselects any selected items whose containers are no longer in the rectangle.

None of that is broken. The trouble is readability. Single letters like `v`, `x` and `p` tell the reader nothing. `xType` suggests an X coordinate when it actually holds the type of the hit visual. `Params` is PascalCase for a local, which goes against the camelCase used everywhere else in this file, and it reads like a type name. `listview` is worst, because it holds the container of one item cast to ListViewItem, not the ListView itself. Next to `this.AssociatedObject`, which is the list view, that name points the reader in the wrong direction.

I'll rename the locals in place. `v` becomes `descendant`, `x` becomes `hitResult`, `xType` becomes `hitType`, `p` becomes `position`, `Params` becomes `hitTestParameters`, and `listview` becomes `listViewItem`. I considered going further. I could swap the `is ItemsPresenter` check followed by an `as` cast for a pattern match, replace the null-check on the `as` cast with `is ListViewItem listViewItem`, or compare types with `is ScrollViewer` instead of `GetType() ==`. But each of those changes semantics or reviewer burden in small ways. The exact type comparison, for example, excludes ScrollViewer subclasses, and `is` would not. I'd rather keep this a pure rename so it can be reviewed at a glance and cannot alter behavior. Those improvements can be a separate change.

Edge cases are mostly about not colliding with existing names. `position` and `hitResult` must not shadow fields or other locals in the same methods. The fields visible here are `downPoint`, `adorner`, `adornerLayer`, `isDragging` and `selected`, so none of the new names clash. The `cache` and `item` locals are untouched. Every use of each renamed variable in its scope has to be updated together. `p` is read in both branches of the isDragging check. `Params` is passed as the last argument to VisualTreeHelper.HitTest. `listview` appears in the null check, the Contains call and the IsSelected assignment. Missing any one of them would fail to compile, so the compiler catches gaps.

Nothing outside this file needs to change, because all of these are method locals. No public surface, dependency property or XAML binding refers to them. The comments around the mouse-move logic already describe the behavior in prose and stay valid as written.

There is no new behavior to test. The useful check is that existing drag-selection behavior still holds. Pressing on empty space and dragging should draw the adorner and select the items inside the rectangle. Dragging up or left should still produce the normalised rect. Items already selected that fall outside the rectangle should be deselected. If there are automated UI tests for this behavior they should pass unchanged. Otherwise a quick manual drag in the editor confirms it.